When the transaction-detail reply in the bill view cannot be read (a missing key, or a transDate shorter than 10 characters), the error is silently swallowed. The operator sees no message, and a half-filled record may still be voided. A failed read should tell the user why and leave nothing to cancel.

Right now the parsing block fills mTrans step by step: date, time and the other fields read from the JSON. Any exception jumps to a catch that only calls e.ToString() and throws the result away. ShowData is skipped, so the screen shows nothing new. But mTrans keeps whatever was written before the failure, and the return/void path probably still acts on that partial object. The operator also gets no hint that anything went wrong.

In the catch I will set mTrans to null, so a bad reply leaves no record behind, and I will call Program.showToast with the exception message, using this.ParentForm as owner. I prefer this to checking each key up front, because any failure inside the try is then handled the same way. I still need to check that the return button handler treats a null mTrans as "nothing to void" rather than dereferencing it. A test should feed a "{}" reply, expect a dialog, then press return with a valid password and confirm that btnReturn stays enabled and no void starts.